The flight report needs to build again and produce Word files that pass Open XML validation. The report code is now split across several files of one class, and the picture namespace and blip-extension constants are declared more than once. The inline picture cell also wraps its picture in the wrong kind of drawing element. When a picture is added to an existing report, the page-break paragraph lands after the body's final section properties, and Word and the validator reject that. The saved report should open cleanly and validate against Office 2013.

This file holds one part of `FlightReport`, which is now a partial class. Its own copies of `c_sch_drawingml_picture` and `c_GUID_picture` clash with the same constants declared in the other parts, so the class will not compile. I am taking the duplicates out of this file. The other parts are losing theirs too, so I still need to confirm that exactly one declaration remains somewhere in the class. The picture-cell builder here also creates its run content with `WDraw.Drawing`. The element that belongs inside a `w:r` is the WordprocessingML drawing, so it has to be `Word.Drawing`, which holds the `WDraw.Inline`.

The second problem shows up at runtime. The method that opens an existing document calls `Append` on the body to add a page-break paragraph. The body already ends with its `sectPr`, which must remain the body's last child, so the appended paragraph ends up after it and the document is schema-invalid. I will use `InsertBefore` with `GetFirstChild<Word.SectionProperties>()` as the reference node. That keeps the page break ahead of the picture and both ahead of the section properties. The image-table helper in another part is being changed the same way, so the picture follows the break in call order. I am not moving the `sectPr` to the end afterwards, because inserting in front of it leaves existing document order alone. One edge case needs a check: a body with no `sectPr` passes a null reference node, and I should confirm what `InsertBefore` does with null.

The tests should save a full report, with events and the piloting-quality appendix, and run `OpenXmlValidator` for Office 2013 expecting no errors. After a picture is inserted, a test should also check that the body's last child is still the `SectionProperties` and that the page-break paragraph comes before the picture.